When a scene is shared between sessions, changes made in another session get applied locally, but code that uses the studio runtime cannot find out when this happens. It therefore cannot refresh views or respond to remote edits. The runtime should notify subscribers after remote changes are applied, saying which property changed and its new value.

The runtime interface already exposes events for command API actions such as calibration and starting or stopping recording. It has no event for remote changes. I want one more event on the interface, onRemoteChangesApplied, typed as EventHandler of SerializedPropertyChange. That payload lives in Entities.Connection and carries a PropertyChangeObjectType (Entity, Component, Action or Clip), the property path and the serialized value. Sending that object lets subscribers decide what to refresh without parsing anything. A plain EventArgs or a bare string would lose the object kind. I'll add the using for Entities.Connection and a doc comment that says the event fires after the changes were applied, not before.

The implementing runtime class must declare the matching public event. Where remote changes get applied, the code probably still needs to raise it, and that needs a look. A test should pin down that applying a remote change raises the event exactly once, after the change, and passes the correct type, path and value.